The game currently has only a single level: clearing it and reaching the exit goes straight to the end scene. We want a second level between the first and the end, reached from the first level's exit whether or not an upgrade is bought on the complete screen. Purchased upgrades should carry into the second level, and clearing it should then lead to the end scene. The level is also growing to a larger walled map, so the flow tests must still work on it. In particular, the test that kills every enemy has to account for enemies that only spawn once the player comes close.

Right now the flow tests expect the level exit to lead to `Scenes.End`. The upgrade test buys a card, waits, and asserts the end scene. The no-ego exit test also runs until `Scenes.End`. With the scene indices shifting to title, two levels, end and showcase, the level exit now lands on `Scenes.NextLevel`. Both assertions have to move there. The upgrade test's name should say "next level" instead of "next scene", so it describes the flow honestly.

The upgrade test should go on to prove the second level actually works. It waits until `gameplayFrozen` clears, then checks that the same upgrade is still purchased among the UI's `allUpgradeButtons`. It kills everything, moves the player onto the `LevelExit`, and runs until the end scene.

The catch is `KillAllEnemies`. Today it just iterates over the objects tagged "Enemy". On the new 10 × 10 map, tile spawners queue enemies but only release them when the player comes within reach. The player starts near a corner at (20, 0, 20), so many enemies don't exist yet. Killing only the live ones would leave the level uncleared, and the exit wouldn't complete. I move the player to the map's middle at (50, 0, 50) first. The comment's claim is that every tile spawner reaches that point, and I expect that to hold for the 10–90 floor. A short "wait 0.1" then lets the queued enemies come out before the tag search.

Teleporting is simpler and more deterministic than walking the player around, and calling the spawner internals directly would bypass the behaviour the test is meant to exercise. One edge case: when `KillAllEnemies` runs on a fresh level where gameplay is still frozen, the spawners may not release anything yet. That is why the second-level path waits for unfreeze first. The tests should pin down the transitions from `Level` to `NextLevel` to `End`, and that the upgrade persists across the scene change.